In the race scene, the pause panel and the settings panel are built but do nothing useful. The pause panel never shows which race is running: its location, type, goal, series and map are missing. The results panel has no challenge title. Settings is worse. The Settings button does not open it, and Back and Save do not return to pause. Its sliders and the controls slide are not tied to the saved options or to their change handlers. So options saved in the menu do not come back in the race, and changes made there take no effect. The race's settings should behave like the menu's options.

Today the race scene builds the pause panel with only the stat labels and its buttons. The settings panel is a bare copy of the menu's options: a "touchSlide-Controls" panel with a TouchSlidePanel and eight control sprites, plus four dfProgressBar sliders, none of them wired to anything. Neither panel gets Show/Hide tweens. So the btnSettings button cannot play a hide/show pair. The labels that the scene editor would bind to the pause component's running-race properties do not exist. The cause is that the kit only wires what a test needs, and nobody has wired these yet.

The menu has the same slider/slide block, so I won't wire it twice. A shared SettingsControls helper in SceneKit can take the panel, the settings UI base component and the sensitivity handler, since the menu and the pause component each have their own SensitivitySliderChanged. The audio and graphics handlers come from the shared base. Each slider subscribes its ValueChanged to the handler and binds its Value to the matching Settings property. The slide's selected index sets SettingsControl. For that, PropertyBinding has to generalise from a label's text to any target property, so labels now pass "Text" explicitly. That lets me bind the pause labels for RunningRaceLocation, Type, Goal and Series. It also lets me bind two map sprites, Full and Half, each taking its SpriteName from RunningRaceMap and its IsVisible from its own visibility property. The results panel's lblRunningRaceChallangeTitle binds the same way; the misspelling is kept because it matches the property name.

Navigation uses ShowHide on both pause and settings panels, then a ClickHidesAndShows helper. That helper gives the button a Click tween group whose tweens are the one panel's Hide and the other's Show. btnSettings goes from pause to settings, and btnBack and btnSave go back from settings to pause. I prefer this to hand-written click handlers because it mirrors how the buttons are driven in play ("call BUTTON Play"). One thing still needs a look: pause must be passed through ShowHide before btnSettings is looked up under it, and both panels must have their tweens before the click groups reference them. Otherwise First() throws.

Tests should pin two things. First, pausing a chosen event shows its location and type, the right minimap sprite, and only the half map visible. Second, options saved in the menu come back on both pnlOptions and pnlSettings sliders and the slide's active item. They should also reapply volume and quality to the engine when the next menu or race opens.